The KPI threshold validation for kitchen and delivery workload rejects perfectly ordinary settings. The bands run upward: first warning, then success, then last warning. When there is a gap between them, for example the first warning ending at 30, success at 40–60 and the last warning starting at 70, saving fails. The errors claim success start "mustn't higher than" the warning percentage and last-warning start "mustn't higher than" success. Validation should accept ascending bands, with or without gaps, and reject only bands that overlap out of order. The error text should describe the real constraint.

The validator in `KPISettings` checks each threshold against its neighbours. For `KitchenWorkloadThresholdValueLastWarningPercentStartLimit` it currently fails when the value is greater than or equal to `LastWarningPercentEndLimit`, and also when it is greater than `SuccessEndLimit`. For `KitchenWorkloadThresholdValueSuccessStartLimit` it fails when the value is greater than `SuccessEndLimit`, and also when it is greater than `FirstWarningPercentEndLimit`. The delivery rules mirror these exactly. The comment there even says "at most SuccessEnd" and "at most FirstWarningEnd".

The second comparison in each rule points the wrong way. The bands are laid out in ascending order, so the last warning must start at or above the point where success ends, and success must start at or above the point where the first warning ends. Under the current checks, the success band has to start at or below the first warning's end, and the last warning has to start at or below success's end. In practice only a configuration where the bands coincide at their edges or overlap can pass, and any configuration with a gap is rejected. With 30/40/60/70, the 40 fails against 30 and the 70 fails against 60.

The fix is to flip those neighbour comparisons from `>` to `<` and keep everything else. The last-warning start stays strictly below its own end but must not be lower than `SuccessEndLimit`. The success start stays at most `SuccessEndLimit` but must not be lower than `FirstWarningPercentEndLimit`. Each rule has three branches: a combined one for when both conditions fail, then one for each condition alone. That structure must change consistently, or the combined branch would fire on the wrong pair. I could rewrite these as FluentValidation comparison rules, but I keep the existing `Must` and `{Message}` pattern. The other threshold rules use the same pattern, and the combined message is the behaviour users already see. The message wording changes from "mustn't higher than" to "mustn't lower than", following the file's existing phrasing. The comments on the kitchen success-start rule and the two delivery rules need the same correction.

For edge cases, equality with the neighbour passes in both flipped checks. A last-warning start equal to `SuccessEndLimit` is fine, and so is a success start equal to `FirstWarningPercentEndLimit`, so adjacent bands with no gap still validate. The comment's promise that `SuccessStartLimit` may equal `SuccessEndLimit` is untouched, because that comparison stays `>`. The strict `>=` against `LastWarningPercentEndLimit` also stays as it is.

The kitchen comment calls this check "the mirror of the FirstWarningEnd rule's check against SuccessStart". I should look at that rule, and at the `SuccessEndLimit` rule, to confirm they already expect ascending order. Otherwise a gapped configuration would still fail from the other side. The danger limits probably deserve the same look.

A test should build a fully gapped but correctly ordered configuration for both kitchen and delivery: 10, 10, 30, 40, 60, 70, 85, 100. It should assert that `KPISettings.Validator` returns no errors. That configuration fails today on both rules in both groups, so it pins the fix directly. It would also be worth a follow-up case where success start sits below the first warning's end, asserting that it still fails with the "mustn't lower than" message.